The colony screen's growth ETA is wrong in one case. When the food stock plus this turn's food would pay for the next citizen, the colony does grow next turn, but the screen shows a negative starvation count or a longer wait. The ETA should show 1 exactly when the citizen arrives next turn, so players can trust it.

Today GetPopulationGrowthETA works out membersAddition, the turn's food share plus the lithovore life points. If that value is negative it returns the starvation countdown at once. Only after that does it check whether the stock already covers the next citizen, and that check compares missing against 0, not against this turn's addition. So a colony whose stock plus a positive addition reaches the next citizen's requirement does not get 1 here; it probably falls through to the later turn computation. A colony whose stock covers the citizen while food is negative reports starvation, even though the new test expects a second citizen at the next turn exactly where the ETA was 1.

My fix moves the growth check ahead of the negative branch and compares missing against membersAddition. This keeps the Population < MaxPopulation guard. With a negative addition the check still holds only if missing is no larger than that negative amount, meaning the stock covers the citizen even after this turn's loss. I also update the doc comment. The colony test should pin down the equivalence both ways: an ETA of 1 if and only if there are more than one citizen after one turn.